The authorization checks that decide whether a pushed data change is allowed all go through a small local helper called `What`. At call sites like `What(false, "rollarni o'zgartirish")` or `What(r.CanShift, ...)`, the name says nothing about what the helper does. It also clashes with its own parameter, `what`. Rename the helper so each check reads as "this right is needed for this action." The messages users see and the allow/deny decisions must stay exactly as they are. This is a readability cleanup of code people often have to audit.

Inside `ChangeAuthorizer` there is a local function, `What(bool allowed, string what)`. It returns null when `allowed` is true. Otherwise it builds the Uzbek refusal message from `actor.Name`, `r.Name` and the action text. Every area check calls it and returns its result: users, roles, menu, categories, stock reference data, payment types, halls, couriers, customers, reservations, append-only histories, QR calls, settings, shift, cash movements, discounts and orders. It is also passed as a delegate into `CheckPayments`, so that check builds its messages the same way.

The trouble is purely about reading the code. A call such as `What(false, "kategoriyalarni o'zgartirish")` looks like a question, not a refusal. The function name is the same word as its second parameter, `what`, which adds to the confusion. The first argument is the condition that lets the action through, but nothing at the call site says so. Someone auditing who may change what has to jump to the definition to learn that `false` means "always reject."

I'll rename it to `Require`. Then `Require(r.CanStock, "taomni STOP qilish / yoqish")` reads as "requires CanStock for stopping a dish," and `Require(false, ...)` reads as "nobody without admin gets this." I thought about `Deny`, but a name like that fits the `false` calls and reads backwards where the real right flag is passed in. I also thought about splitting the helper into two, one that always fails and one that checks a flag. That would mean touching every call site's logic, and it would change the delegate shape `CheckPayments` expects. A plain rename keeps the signature, body and message template as they are, so behaviour cannot drift.

The only place outside the plain calls is the argument to `CheckPayments`. That call passes the function by name, so it has to pick up the new name too. Inside `CheckPayments` the delegate is reached through its own parameter name, which probably doesn't mention `What`. I still need to check whether its parameter name or any comment refers to the old name. Some checks guard with `&& !r.CanStock` (or the matching right) and then pass that same flag in. In that case the helper is only reached when the flag is false, so it always returns the message. The rename leaves that exactly as it is, and I won't restructure those conditions here.

The same readability pass covers `DataMigrator`. There the single-letter `c` that records whether any step changed the loaded data becomes `changed`. The comment above it already calls it the flag set by every step that alters data. It is again a mechanical rename with no change to the null-collection defaults or to what the method reports.

Since nothing should change at runtime, the useful tests confirm the output is identical. A non-admin role that edits roles should get exactly "\"{name}\" ({role}) uchun ruxsat yo'q: rollarni o'zgartirish.". A role without `CanShift` that changes `Shift` should get the shift message. A role holding the needed right should get null for that area. A payment-related refusal from `CheckPayments` should keep its wording, which shows the delegate still arrives intact. For the migrator, loading data with a null collection should still report a change, and fully populated data should not.